When a command calls a method on a component that returns an IEnumerator, the method's coroutine is started, but the reply shows the enumerator object itself instead of a plain "ok". That reply is noise and makes scripted checks on the output brittle. A started coroutine should answer "ok", just as a void method does. Methods that return ordinary values should still print those values. The "click" and "set" commands are also crammed into single dense lines that are hard to read and extend. Their behaviour and messages should stay exactly as they are.

The command dispatcher handles "frames", "click", "set" and "tap" itself. Anything else containing a dot is treated as a Type.member path. For a method call it converts the words into parameters, invokes the method and advances one frame with Engine.Frame. If the result is an IEnumerator and the target is a MonoBehaviour, it hands the result to StartCoroutine. The reply, though, is decided only by the declared return type. A coroutine method is not void, so the reply falls through to Show(result) and prints the enumerator, which tells the user nothing.

I want the reply to follow whether a coroutine actually started, not just the declared type. I'll fold the pattern match and the StartCoroutine call into one boolean, `started`, which is true only when the result is an IEnumerator, the target is a MonoBehaviour, and StartCoroutine returns a non-null Coroutine. The reply is then "ok" when the method is void or when `started` is true. I could check for IEnumerator in the return type instead, but that would also answer "ok" when nothing was started. For example, a static method yielding an enumerator has a null target, so no coroutine runs, and a target that isn't a MonoBehaviour can't run one either. In those cases showing the value is still more honest. The non-null check covers the case where StartCoroutine doesn't hand back a Coroutine, which probably happens when the behaviour's object is inactive. It then falls back to showing the value rather than claiming success.

While I'm in this method, I'll move "click" and "set" into two small helpers, Click(name) and Set(name, value), and have the dispatcher just forward to them. The logic stays as it is. GameObject.Find, the "no active " message, Button.Press, then Slider, Toggle (bool.Parse) and TMP_InputField in that order, float parsing with the invariant culture, one frame, and "ok". The only change is that the local names become readable. The value for "set" is still every word after the name, joined with single spaces.

A test should call a MonoBehaviour method that returns an IEnumerator and expect "ok", with the coroutine visibly running after the frame. A method returning an int or string should still print its value, and a void method should still answer "ok". For the refactored commands, "click" and "set" on a missing object should still return "no active " plus the name. Setting a slider to a decimal, a toggle to True or False, and an input field to text with spaces should each land as before.